The deferred startup helpers in MainWindow call methods whose short names (ca, CL, Ck, dE) say nothing about what they do. That makes the startup sequence hard to follow and risky to change. Each call should point at a clearly named method, with startup behaviour unchanged.

Right now AvviaInBackground awaits ca(). PosticipaVerificaAsync waits 2000 ms and then awaits CL(). PosticipaControlloAsync waits 3000 ms and awaits Ck(). PosticipaAggiornamentoUiAsync waits 4000 ms and marshals dE onto the Dispatcher. The delays are fine, but the targets are unreadable. I'm pointing these calls at DelayedRefreshAsync, ControllaLicenzaBackgroundAsync, RicontrollaLicenzaAsync and AggiornaInterfaccia. The other partials are moving to the same names, for example DelayedLicenseRefreshAsync now calls ControllaLicenzaBackgroundAsync. I'd rather retarget callers to one name than add thin wrappers over the old ones, because wrappers would leave two names for the same thing.

Whatever already carries the new names has to exist with matching shapes. DelayedRefreshAsync and the two licence methods need to return Task. AggiornaInterfaccia has to be parameterless so that Dispatcher.InvokeAsync resolves to the Action overload and still runs on the UI thread. I still need to check that nothing references the old short names once everything moves. The tests should confirm that the build succeeds and that the three delays and their ordering are unchanged.